The managed binding for the AMap location manager wrapper (Inner_3dMap_locationManagerWrapper) points at the wrong Java package for its mapcore types. Its location, option and listener types, and the base interface it implements, are referenced under a "renlera" package, but the Java library puts them in com.autonavi.amap.mapcore. As a result, getting the last known location, setting a listener or option, unregistering a listener, and subscribing to the Location event do not reach the real Java methods. The wrapper should bind to the com.autonavi.amap.mapcore types so these calls work at runtime.

Today the wrapper class implements Com.Renlera.Amap.Mapcore.IInner_3dMap_locationManagerBase. Every member that touches a mapcore type uses that namespace in its .NET signature and com/renlera/amap/mapcore in its JNI descriptor. This covers the LastKnownLocation getter, SetLocationListener, SetLocationOption, UnRegisterLocationListener, and the Location event with its implementor factory. The `__id` strings, such as "getLastKnownLocation.()Lcom/renlera/amap/mapcore/Inner_3dMap_location;", are what `_members.InstanceMethods` uses to find the Java method. The lookup happens on first call, so a wrong package there only fails when the member is first used, not when the type loads.

The cause is a package mismatch. The Java methods on com/amap/api/wrapper/Inner_3dMap_locationManagerWrapper take and return com.autonavi.amap.mapcore types. The base interface this class should implement is declared in Com.Autonavi.Amap.Mapcore and registered as com/autonavi/amap/mapcore/Inner_3dMap_locationManagerBase. Its members are registered with com/autonavi descriptors and with connector names such as GetSetLocationListener_Lcom_autonavi_amap_mapcore_Inner_3dMap_locationListener_Handler. It is unclear why the "renlera" name is used at all. No Java class under that package backs these signatures, so each descriptor names a method that does not exist.

I will not add a metadata remapping or keep the old names as aliases. Instead I rename consistently in every place the package appears: the interface in the class declaration, the .NET parameter and return types, and the Register attributes' JNI descriptors. The same applies to the `__id` constants, the XPath comments, the static callback fields, and the `Get…Handler` and `n_…` marshal methods. These pieces are tied together by name. The Register attribute's third argument names the connector method reflectively, so renaming the static handler without updating that string, or the reverse, would break override dispatch for subclasses. The cached delegate fields and `n_` methods follow the same mangled-descriptor naming, so they move together for consistency with the interface's connector names.

Edge cases stay as they are. SetLocationListener still casts the listener to Java.Lang.Object, so a listener must still derive from it. Null handling is unchanged: a null option or listener is still passed as IntPtr.Zero. A null return from getLastKnownLocation still gives null through GetObject with TransferLocalRef. The Location event still goes through EventHelper, using the weak implementor reference, `__IsEmpty` on removal, and `SetLocationListener(null)` when the last handler goes. Only the type names change to the Com.Autonavi implementor, listener and event-args types.

Other things still need a look. Inner_3dMap_location, Inner_3dMap_locationOption, IInner_3dMap_locationListener, IInner_3dMap_locationListenerImplementor and Inner_3dMap_locationEventArgs must all exist in Com.Autonavi.Amap.Mapcore, registered against com/autonavi paths. Otherwise this file will not compile. I also need to check whether anything else still refers to Com.Renlera.Amap.Mapcore, such as other wrappers, invokers, Metadata.xml transforms or consuming app code. If the old namespace goes away entirely, callers that use those types by name must be updated too.

A test should run on a device or emulator with the AMap library loaded. It should construct or obtain the wrapper, read LastKnownLocation, call SetLocationOption and SetLocationListener with real objects, then UnRegisterLocationListener, and confirm that no NoSuchMethodError or class-not-found error is thrown. It should also add and remove a Location event handler and check that the handler is attached and later cleared. A subclass overriding SetLocationListener should be checked to receive calls from Java, which pins the connector names. Finally, the wrapper should be shown to be assignable to Com.Autonavi.Amap.Mapcore.IInner_3dMap_locationManagerBase.